When the camera is yawed, clamping its position to the level bounds puts it in the wrong place. The followed point is checked against the wrong box and ends up rotated the wrong way. The camera should stay inside the intended area at any yaw angle.

In the else branch, CorrPos_ is built from _followerPos, _DragCurPos and _heightPos. It is rotated by _camRotY, clamped between camLim1_ and camLim2_ scaled by ratio2, then rotated back by camRotIY_. The comment says camLim1_ and camLim2_ were already turned by the inverse yaw in Init. So the position has to go into that same inverse-yaw frame before the Min/Max clamp, which means applying camRotIY_. The code applies the forward rotation _camRotY first and the inverse last, so the operations are swapped. The clamp compares against limits in the wrong frame, so the rotations cancel but the effective box is turned by twice the yaw unless the yaw is zero.

The fix swaps the two quaternions: camRotIY_ first, _camRotY after the clamp. I would not rework Init to rotate the limits forward instead. That would touch other users of camLim1_ and camLim2_, which I still need to check. A test should pin a non-zero yaw. It should confirm that a position already inside the bounds comes out unchanged, and that one outside ends up on the rotated boundary.